The point and range input results always draw their selected and unselected states with one fixed colour and mark set, taken from CalcPointInputTypeResult. That blocks per-result customisation. Selection drawing should use the appearance resolved for the result being drawn. What appears on screen today should stay the same.

Right now SelectDraw passes CalcPointInputTypeResult.SelectNoneColor and CalcPointInputTypeResult.SelectMark to Draw. The active-mark routine passes CalcPointInputTypeResult.SelectMark and SelectColor to DrawCollationCalcPoint. Qualifying by type name pins every result to that one class's values, so a result type cannot supply its own appearance. I plan to refer to SelectNoneColor, SelectMark and SelectColor without qualification. They then probably resolve through the result's own inheritance chain and can be overridden or set per result. The draw logic stays as it is. The active mark is still drawn by PointIndex.

The range result in CalcInputFormScope gets the same edit. Its start point keeps SelectNoneColor and its end point keeps SelectColor. A test should check that a default result draws exactly as before. It should also check that a result supplying its own values has them used in both SelectDraw and the active-mark draw.